The com-parameter block always writes zero for LedOutputDelay, whatever value the caller sets. Any delay set on a DPBComParameter is lost when it is turned into bytes and sent, or when it is serialized and parsed back. It should be written out and survive the round trip.

GetStructBytes fills a fixed-length buffer whose offsets, per its comment, mirror the byte array constructor. ReplyBufferSize, TxToRx, RxToIdle and Timeout already go through DPBHelper.InsertUShort. LedOutputDelay, at bytes 14 and 15, is instead hard-coded to zero, so the property has no effect on the wire. The version field is also written by hand: byte 0 is set to zero and byte 1 to COMPARAMETER_VERSION cast to byte. That puts the version in the second byte, but it silently truncates.

I'll write LedOutputDelay at offset 14 with InsertUShort, and write the version at offset 0 the same way, so every field uses one encoding. I still need to check that InsertUShort's byte order matches the version layout of zero in byte 0 and the version in byte 1. I also need to check that the constructor reads offset 14 back. The new ComParameterRoundTrip test sets LedOutputDelay = 120, so it should confirm that GetStructBytes and parsing return the same value.